The switch instrument's source has accumulated casts that add nothing. The first variable manager is fetched by going through a cast to a concrete list. The on/off toggle compares the current value through an interface cast. The cross-thread property getters cast results that are already objects. These make the code harder to read and suggest type requirements that do not really exist. I want the code tidied so it says only what it needs to, along with any imports that become unused. Behaviour must not change: clicking and keyboard toggling, variable manager setup, and the automation getters should all work exactly as before.

In the initialization path, the instrument takes the first variable manager by casting the result of ConnectionObjectInternal.GetAllVariableManagersInternal() to List<VariableManagerBase>, indexing it, and then casting to VariableManager. The two toggle paths, one in the click handling and one in the Enabled branch further down, both compare ((IValueAccessAsDouble)VariableManager).SourceValue to OffValueSource. They write OnValueSource when the values are equal and the off value otherwise. The get_Parent and get_MainVariable automation getters marshal through m_STAInvoker.Call with an STACallWrapper<System.Object> delegate and then cast the result to System.Object again.

I want to drop these casts, not replace them with different ones, because each is redundant only under conditions I still need to confirm. The return type of GetAllVariableManagersInternal has to support an indexer directly, probably a List or IList, or indexing without the list cast will not compile. I keep the cast to VariableManager because the element type is likely the base class. For SourceValue, VariableManager must expose it implicitly with the same double type that IValueAccessAsDouble declares. If it is implemented explicitly, the code will not compile. The riskier case is a VariableManager member of the same name with a different type or meaning, which would quietly change the toggle comparison. I need to look at that class before relying on the shorter form. For m_STAInvoker.Call, the generic wrapper probably already returns object, so the outer cast is a no-op.

Once the List cast is gone, System.Collections.Generic may have no remaining users in this file. I still need to search for other generic collection uses before removing the using directive. The compiler will flag any I miss. The comment above the VariableManager assignment describes going through the setter, and that stays accurate.

A test should confirm that the toggle still writes OnValueSource only when the current source value exactly equals OffValueSource, and writes the off value otherwise, including the intermediate value case the comment mentions. It should also check that Parent and MainVariable return the same objects when called from off the STA thread.